When someone edits an existing project, they can rename it to a name another project already uses. Validation accepts this as long as only one other project has that name. As a result, two projects can end up with the same name. Editing should only accept a name that no project other than the one being edited holds.

In edit mode, CheckProjectName counts every project in _invProjectDto whose ProjectName equals prjName and passes if the count is at most one. The single allowed match is meant to be the edited project itself. The method has no way to tell that apart from some other project that already holds the name. So renaming project 1 to "Beta", when "Beta" belongs to project 2, still passes. I want the check to know which project is being edited. I'll add a prjId parameter and pass only if no project with a different ProjectId has the name. Default it to 0 so existing callers still compile. The isNew branch stays as it is.

The same counting pattern exists in the sibling databases: SolidWorks, AutoCAD, Freestyle, Creo and CED. Each needs the same fix on its own id field. The view models then have to pass ProjectId. Some view models call the check with only the name, and with the default id of 0 those calls would probably reject the project's own unchanged name, so each caller needs a look. A test should pin down two cases for an edited project: it keeps its own name, and it is refused another project's name.